Editing a customer's bought card must not turn a money card into a training card. If a director edits a bought money card and a training card is picked, the money still on it (for example 300,000) would afterwards be read as training minutes. A bought money card should keep its type and its remaining balance, and a test should guarantee this.

The risk is in `customer_card_edit` in `CustomerService`. It accepts a `CustomerRequest` that can carry a `Training_Card_Id` next to the card `Id` and `Exp_Date`. For a `Customer_Buy_Cards` row, `Current_Money_Card` holds either money or minutes, depending on `Type_Card`. So if the edit path switches the type to training when a training card id arrives, the stored balance silently changes meaning. I still need to check how the edit branch handles `Training_Card_Id` when the row is a money card (`Type_Card = 2`). Whatever it does today, I want a regression test that fixes the intended outcome: the row stays type 2 and keeps its balance.

The test builds real data with `BilliardsDatabaseEntities`: a new customer, a `Customer_Cards` money card of type 2 worth 300000, a `Training_Cards` entry with 600 minutes, and a bought card with `Current_Money_Card` at 300000. It then calls `customer_card_edit` as `Director` with the training card id and an unchanged `Exp_Date`. To avoid cached entities, it reads the row back through a fresh context. It asserts `Type_Card` and `Current_Money_Card` together as one tuple, so a failure shows both values at once. Checking the type alone would miss a balance that gets rewritten, and checking the balance alone would miss a type flip. A short comment in the test says why 300,000 must stay money.